The style-name property handler in our views looks up the named style through the host app's own `App` class. That ties the shared UI views to one particular application. The handler should resolve the style from whatever `Application` is running, so the views can be reused and compile without that app type.

Today the property-changed handler takes the new value as a string. If the value is not null or whitespace, it calls `App.Current!.Resources.TryGetValue`. It assigns `control.Style` only when the resource found is a `Style`. Any other case leaves the style unchanged. `Current` is the static on `Application`, so going through `App` adds nothing except a dependency on the app's subclass, which probably should not be visible from `Toolbox.Mobile.Ui.Views`. The resource lookup elsewhere is also being moved to plain `Application.Current`, so this handler should match it.

I'll reference `Application.Current` directly and keep the null-forgiving operator and the comment's assumption that an application exists. The lookup logic itself stays the same. Tests should cover four cases: a name that resolves to a `Style` in the application resources gets applied, an unknown name leaves the style alone, a resource of another type leaves it alone, and a whitespace or null name is ignored.